The equipment dialog has several faults. When a shared server data folder is configured and reachable, equipment (.EQ) files are still read from and written to the local job folder, so users on the server setup do not see or save the right files. The direction prompt only fires for one equipment type, although other non-default types also need a direction. Saving can also delete nozzle rows belonging to other equipment, and the anchor row, whenever a stale duplicate is cleaned up. Saving should touch only the intended rows, and use the folder users actually work in.

Today the dialog builds the .EQ path in two places, both as sGen.DFolder_MDB plus the job number plus the file name. One is when an existing entry is picked in cmbEQ_NAME and the file is read to pre-fill type and direction. The other is when saving. The config already has DFOLDER_SERVER_AVAIL and DFOLDER_SERVER, but this dialog ignores them. I want one small private helper that starts from DFolder_MDB and switches to the server folder only when the flag is true and the directory actually exists, then appends the job number. Both call sites will use it so they cannot drift apart. Checking Directory.Exists means an unreachable share falls back to local instead of throwing. Whatever fills the cmbEQ_NAME list should also resolve the same folder, or the list and the read will disagree. That still needs a look.

The validation only demands a direction when cmbEQ_TYPE.SelectedIndex == 1. Every type past index 0 should require one, so I'll make the condition SelectedIndex > 0. The message text still mentions a horizontal vessel. I'll leave it for now, though it may be worth widening later.

The serious problem is the cleanup of stale duplicates. rs5 joins available rows to unavailable rows on EQ_NOZ_DESC, but it projects only r2.EQ_NOZ_NO. The RemoveAll then drops every row in sGen.REF_EQ_TBLs with that number. That list holds rows for all equipment, so a duplicate numbered 3 wipes nozzle 3 of every other equipment. A duplicate numbered 0 also removes anchor rows, which the eqAc query right after relies on. The existing comment even describes this. The fix that follows from the code is to project the row object r2 itself and remove by containment. REF_EQ_TBL is a class, so that test is a reference check, and only the stale rows go. I considered removing by number plus EQ_NAME instead. Projecting the row is simpler and cannot over-match when two rows share a name and a number.

New nozzles currently get no EQ_NOZ_NO when created, so they keep the default, probably 0, until positional renumbering runs. Zero is the anchor marker, so a fresh nozzle looks like an anchor to anything that filters on EQ_NOZ_NO == 0 in between. I'll assign i + 1 as a temporary number at creation. That keeps it nonzero and roughly in order, and renumbering still sets the final value. I'll update the comment to say the number is temporary.

On edge cases: when the server flag is on but the folder is missing, the local path must be used. When an unavailable row's description matches several available rows, the join yields that row more than once. RemoveAll with Contains handles that fine. Rows without a description match must stay untouched, whatever their number.

Tests should cover a few cases. Set up two equipments, each with a nozzle numbered the same, plus an anchor at 0. Mark one equipment's row as a stale duplicate and check that only that row disappears while the other equipment's nozzle and the anchor remain. Choosing a type at index 2 without a direction should be blocked. With the server flag set and the folder present, the .EQ file should be read and written under the server folder. With the folder absent, it should fall back to local. A newly added nozzle should never carry 0 before renumbering.